When the shaman boss is beaten while its copies are out, the copies vanish but can still attack a moment later. If a copy was waiting out its attack delay when the original fell, that delayed attack still fires after the boss is already dead. This is wrong on screen and could get in the way of leaving the level. The wanted outcome is that the copies disappear and start nothing more once the original dies, the dying animation plays out, and the game returns to the level select map without any exception being logged.

A shaman copy's Disappear currently sets its state machine to "Damaged" and calls TryRemoveAreaAttack. That clears an area attack that is already chasing the hero. It does nothing about work that is still scheduled. After the four shamans walk the clock they wait out a delay before attacking, and that delay is a pending schedule. If the original dies during this wait, the copies vanish but the timers still fire, and a copy probably moves itself into "Attacking" after it has gone.

The fix belongs in Disappear, next to the area-attack cleanup. It should call StopSchedules so a vanished copy starts no later attack. The comment there already says the aim is that a vanished boss leaves no chasing attack behind, so this extends the same rule to attacks that are only pending. I could instead guard each attack start by checking whether the copy has disappeared. That spreads the check across every attack, though, and misses whatever else is scheduled. I still need to check that StopSchedules doesn't cancel anything the dying sequence depends on.

To pin this down I'll add a test that reaches the exact timing. The shaman configuration is shared, so I set Life to 1 and MaxAttacksBeforeMultiply to 0 so the first action is a multiplication. I restore Life right after loading level "2_6" and restore MaxAttacksBeforeMultiply in a finally block, so other tests see the real values. The test steps until the state is "Multiplying", runs 80 more steps and fires OnEndMultiplying, then expects FindObjectsOfType to return four shamans, the original among them. It then waits until some shaman is "WalkingAround" and afterwards until none is. That puts the shamans in their attack delay. At that point a hit from the hero through OnCharacterHit must return true and leave the original in "Dead".

After that, no shaman may be "Attacking" over 300 steps, which covers the delay. The test then fires OnEndDying, waits up to 600 steps for the active scene to become "LevelSelect_2", checks that Debug.Exceptions.Count has not grown since the start, and calls LevelScene.Leave so later tests start clean.